The launcher tracks the selected list row in a field on AppState named `or`. That name reads as the C# `or` keyword. Some files have to write it as `@or` while this one writes it bare, so the same field looks different depending on where it is used. The companion list-top field `nq` is named in an equally unclear way. I want both fields to have plain identifiers that need no escaping and appear the same in every file. Behaviour must not change: the same row is read, launched and remembered as today.

In this file, almost everything about launching an external application or game indexes the game list through `GameList.i[AppState.or]`. That covers reading the per-app INI keys (EmulateMouse_, alsolaunch_, HelpText_, Launchbefore_, Launchafter_, sendkeys_, WaitBeforeKeys_), writing runitgame.bat with the drive, directory and command from the row's `f` and `i` fields, and the special handling when `u == 99`. It also covers the `s` and `g` flags read through `ConfigParser.dgz`, matching running processes by the executable name taken from `i`, and filling `[ORESX]`, `[ORESY]`, `[GAME]` and `[ROM]` in the command template. When `appId == 2001` the code assigns 1 to that field directly. The field is the single source of truth for "which row is selected".

The trouble is the name. `or` is a contextual keyword in current C#, so other partial files of MainForm write it as `@or`, and this file writes it bare. A reader sees two spellings for one field and has to know the escaping rules to be sure they are the same thing. The sibling field `nq`, which holds the top visible row, is saved and restored alongside it. I want to rename the pair together so the naming stays consistent: `or` becomes `oq` and `nq` becomes `np`.

I could keep `@or` everywhere and just add the escape in this file. That would remove the inconsistency but leave a field named after a keyword, so every future use still needs the `@`. Renaming the field on AppState removes the need for escaping altogether. Before settling on `oq` and `np`, I have to check that AppState has no existing members with those names. Otherwise the rename would quietly merge two fields.

In this file the edit is mechanical: every `AppState.or` becomes `AppState.oq`, including the direct assignment of 1 for appId 2001, the `.aa = ""` resets after exit, and the long process-name match repeated in both the close-window pass and the forced-kill pass. I must not miss any of the repeated occurrences inside that single process-name expression, because a missed one would not compile. If the old field stayed as well, a missed occurrence would read a stale index instead. The other MainForm partials need the same treatment for `@or` and for `nq`: RestoreListSelection, SyncSelectionFromTrack, ProcessSelectedItem and the confirm-selection routine. The INI keys GLaunchListSelected_ and GLaunchListTop_ keep their text, so positions users have already saved still load. Comments elsewhere that still say "or and nq" need a look so they don't point at names that no longer exist.

Edge cases are about keeping behaviour identical rather than adding any. Existing comments already warn that some code reads `GameList.i[...]` with non-short-circuiting `&`, so the index must be valid on every call. The rename must not change any default, such as the row 1 fallback in RestoreListSelection or the forced 1 for appId 2001. No assignment should move to a different place.

For testing, the project should build with no remaining reference to the old names; a search for `AppState.or`, `AppState.@or` and `AppState.nq` should come back empty. A launch test should confirm that the batch file contains the same CD line and command as before for a chosen row. The `u == 99` path should still set `s` to "True". Restoring a saved GLaunchListSelected_/GLaunchListTop_ pair should select and scroll to the same row it did before the rename.